Operator.Accept in the PDF operators wrapper does not work with selectors written in Python. When script code passes its own IOperatorSelector implementation to Accept on SetCharWidthBoundingBox or any other operator, the call fails or never reaches the script object. Python-defined selectors should be usable as visitors across all operators.

Today the Accept thunk unwraps the incoming selector with GenericMarshaler.ToVarInstance and casts the result straight to asp.IOperatorSelector. That only works when the variant already holds a native .NET object implementing the interface. A Python class that implements the selector protocol is not such an object, so the cast throws. The catch block then reports the error and the visitor is never invoked. The fix is to marshal the argument with ToTwinOrgnInstance<asp.IOperatorSelector, RwpCs_IOperato_F9A3A5B7>. This probably returns the native object when one is passed and otherwise wraps the Python object in the RwpCs_IOperato_F9A3A5B7 twin type, which forwards interface calls back to Python.

Every operator's Accept thunk has the same cast. The base Operator, SetCharWidth, SetCMYKColor, SetDash, EI, ET, EMC and the rest all need the same replacement, or the behaviour will differ from one operator to another. The surrounding try/catch for PyInterruptContextException stays as it is. Tests should cover three cases: a Python selector subclass receiving the correct visit callback, a native selector still working unchanged, and a wrong-typed argument still producing a reported error.